The two mailbox tests each repeat the same six steps before doing anything specific: start a program run, log in, open the main menu, pick the mailbox entry and wait for its send button to become interactable. That duplication makes the tests harder to read and means any change to how the mailbox is reached has to be made twice. I want the shared "get to the mailbox" setup written once and reused by both tests. Each test should then contain only its own typing, clicking and checks, and what the tests verify should stay the same.

Both `ANoteSentFromTheMailboxComesBackAsANotificationAndLeavesTheInbox` and `ANoteSentFromTheMailboxWithoutTypingIsEmpty` begin with `using var run = new ProgramRun()`. They then call `run.LogIn()`, click `Document(Clone)/MenuButton`, wait for the main menu's `buttons0`, click it, and wait for the mailbox's `CenteredButton(Clone)/button` to be interactable. Only after that do they differ. The first types "Order the lamps" before clicking send. The second clicks send straight away and expects an empty `InfoMessage`.

I'll pull the shared sequence into a private static `OpenMailBox()` that builds the `ProgramRun`, walks it to the mailbox screen and returns it. The caller still owns disposal through `using var run = OpenMailBox();`, so the helper must create the run without `using`. Otherwise it would dispose the run before returning it. A setup method or fixture is the other option the code suggests, but a plain factory is better here. Each test keeps its own independent run, the flow stays visible at the call site, and tests in this file that don't start at the mailbox are unaffected.

The steps, selectors and waits stay exactly as they are, in the same order, so behaviour should not change. No new test is needed. Both existing tests should still pass, and they are what pins down that the helper really leaves the program on the mailbox screen with the send button interactable.